Continuing a saved game has two problems. Wolves that died at the fire are still in the saved threat list, so after a reload they come back and kill people again. The top bar also comes up wrong on continue: the era name, the population target and the day picture are not set to the loaded game until something later refreshes them. After "continue", the world should match what was saved: dead threats stay gone, and the era, target and day show at once. The save/continue world test should run long enough to cover both.

A `Threat` adds its `data` to `UserData.gameInfo.threatDataList` when it starts moving. The comment there says it is removed again when it kills or is killed by a click. `Die()` does not remove it, though. It unlocks a living `skillTarget`, shows the ray, stops the agent, sets `isDie`, and later sinks and recycles the model. So a wolf that dies any other way, such as running into the fire, is probably still in the list that gets saved. On continue it is rebuilt from that data and hunts again. The simplest fix is to remove `data` inside `Die()` itself, since every death passes through it. Patching each caller that kills a threat would miss paths like the fire. `List.Remove` does nothing if the entry is already gone, so a threat that was removed earlier and then dies does no harm. I am updating both comments to say it leaves the list when it kills or dies.

The top bar problem is in `UIMain`. The load path sets the faith fill and text and calls `uiNewSign.LoadConfig()`. It never sets `timesText` or the target text. Those are set at the end of the code that also schedules `uiNewSign.Show()` and the camera light tween. I do not want the sign popup on every continue, so I am moving the era and target lines into a private `SetTimesText()`. The refresh path and the load path will both call it, and the load path will call `SetDaySprite()` too. I still need to check that `SetDaySprite` has no side effects beyond the sprite. The existing note about era 5 and `baseTargetPopNumList` still applies, because both callers now share the same code.

The world test is where both fixes have to show up. Today it runs only 20 seconds after placing the food building, so no wolves ever appear. It then checks day 1, faith code 1 and seven people on the table right after loading. I am making it run 105 seconds. By then the first wolves, which the test comment expects around game second 100, have run to the fire. The test will check that some `Threat` objects exist and that `threatDataList` is already empty before saving.

After restarting on the same prefs, the test takes a second screen dump. It should see day 4, `Top/TimesText` matching `SysData.GetEraConfigById(1).name`, the target text "目标12人", and the `dayBg` sprite named "天数4". The sign slots no longer assume code 1. The test records `GetCurFaithCode()` before quitting, then checks that slot `code - 1` is active and slot `code` is not. That assumes `signRTs` has room past the current code, which should still be confirmed.

Finally, I am moving the seven-people check to after another 10 seconds of frames, together with the check that no `Threat` objects exist. This shows that no wolf came back and nobody died after loading.